The enemy ship AI only reacts to the first player's type, so it ignores other players in its aura and never fires at them straight ahead. The player type should be generic, so enemies hunt and attack any player, not just player one.

Right now the enemy decision code compares against GameObjectType.Player1 in two places. One is the collision check: when the object straight ahead is a Player1 and elapsedEvade is zero, the ship keeps its course and fires instead of turning away. The other is the aura scan, where the first Player1 found in ObjectsToDecide sets playerInAura and becomes huntedPlayer. Any other player type falls through both checks, so the AI only pursues one player. I plan to collapse the per-player enum value into a single GameObjectType.Player and compare against that. Keeping Player1 and adding Player2 checks with extra ORs would multiply the conditions everywhere the type is tested.

Renaming the enum member breaks every other reference to Player1, so the enum definition, player construction and other type checks elsewhere in the project probably need updating together, and anything that told players apart by type needs another field. The comment mentioning Player1 here goes stale too. A test should show that an enemy with any player in its aura hunts it and fires when that player is straight ahead.